A touch made well before a note's judge windows open should count as a Miss, as a release does. Today it can fall into one of the windows and be judged as a hit. The note-record comment in the chart reader also gives the wrong byte size. Beyond fixing these, the live flow has no tests past skill selection. Nothing checks the judge windows, combo and score, the gauge, skill timing, the result screen, or how the server treats starting and ending a live. Regressions in scoring or records would go unnoticed.

In CJudge's press judging, the code first walks the windows to find the first one whose start has passed. It records that in l_Judge and probably sets l_Flg when it finds one. The second loop then starts at l_Judge and returns the first window that has not yet ended, testing the frame against PressArray[1, i] plus tapTiming and m_OffsetFrame. Nothing in that second loop looks at l_Flg. If no window's start has been reached, l_Judge is probably still at its initial value, and a frame far before the note would pass the "not yet ended" test on the first window. It would then be graded as a hit. Release judging already treats that case as Miss, and the comment should say so too.

The smallest fix is to add l_Flg to the second loop's condition, so the loop only runs once some window has opened. Otherwise the code falls through to the existing Miss result. I could reshape both loops into one search, but that risks changing how overlapping windows are picked. Guarding the loop keeps every in-window result as it is. In CNoteAnalyze, the comment's own breakdown adds up to 23 four-byte ints, two one-byte bools, two name ints and three more ints, which is 114 bytes, not 102. That is a comment fix only.

Most of the work is tests in Game.Tests, built on the existing LoggedIn, StartLive, Press, At and Just helpers and the fake server player. The judge test should press a chart 1 tap at offsets around its just frame, covering the boundaries on both sides. It should include one offset far before the windows, −20, and expect Miss; that case is the one the guard exists for. A hold's release at its end frame should step down through the grades in the same way.

For combo and score I drive CJudge.Judge directly. Eleven perfects should show the one-percent bonus on the hit after the tenth combo. After that, a miss should reset the combo, and a great should restart it at 1 while max_combo stays 11. The twinkle gauge should add up, and judge_count should land in the right marker and note-type slot. For skills I need a PhpMtRand seed whose first roll misses skill 1's 30 % rate and whose second hits it. I search a small range for one rather than hard-coding it, so the test states its own premise. Then I check that m_RandIndex advanced by two. The effect should fire once at combo 10, not at 9, and end only after its time, counted in checks.

The end-to-end test plays chart 1 perfectly, flick included. It checks what the result screen shows: score digits, rank sprite, max combo and the new-record marker. On the server, the live should be closed, the best score and rank raised, and the idol's experience credited and mirrored in CParamManager. Tapping through should land on the music select showing the new best.

Server edge cases get their own test. A start with too little stamina should be refused without touching stamina or lives. A worse score should leave the stored best and rank alone while the end-live response still reports that play. A second end-live for the same live should get no response and grant no further experience.